The daily cash report crashes with a null reference when a cash movement has an empty historico and no linked invoice payment. Such movements should still show up in the report, with a blank description, instead of failing the whole report.

The movMap projection builds one row per CaixaMovimento. When m.historico is empty, Historico falls back to m.FaturaParcelaPagamento.FaturaParcela.Fatura.historico with plain member access. The comment above it says the payment must be present in that case. OperacaoFinanceira, and probably the field after it, already use ?. and yield null when there is no payment. A manual movement with no historico and no payment therefore throws in the Historico branch, and the report for that day cannot be built.

I'll make that fallback null-conditional on FaturaParcelaPagamento, matching the other fields, and reword the comment to say the fallback also becomes null without a payment. I won't add ?. further down the chain, because the code elsewhere assumes a payment always has its parcela and fatura. A test should run a movement with an empty historico and a null payment through movMap and expect a null Historico. A second test should check that a non-empty historico is still used as-is, and that an empty one with a payment still picks up the invoice text.